The text shadow helper in the WinForms charting code no longer builds against the current text draw item type. Its body refers to the item type through the global namespace and reads two fields, osovd and osovb, whose names are unclear and no longer match the item's current field names. Drop shadows and high-contrast outlines on titles and labels depend on this helper. It should compile against ElvaRo.RenderingDefinitions.BatchTextDrawItem and behave exactly as before: one offset copy for a drop shadow, eight one-pixel neighbours for high contrast, and nothing otherwise.

CreateShadowStackItems takes a BatchTextDrawItem and returns an array of them, named without qualification in the signature. Inside the body, though, every array and every constructor call spells the type as global::BatchTextDrawItem. The body then reads item.osovd, casts it to TitleBase, and passes item.osovb by ref as the measured rectangle. The signature and the body therefore name the type two different ways. The two field names are also the odd, unclear kind that the rest of the charting code is moving away from.

The callers I am touching alongside this show the direction. The title renderer now reads m_title.m_rectDraw, m_font and m_color in place of natzv, natjb and natja. The series label code sets textItem.m_rectFTextMeasured where it used to set osovb. The annotation code sets shadowText.m_pnAnchor where it used to set osove. So the draw item's measured-rectangle field is now m_rectFTextMeasured. In this method the related-title field, formerly osovd, becomes m_titleRelated. Once those fields carry their new names, this method stops compiling. Referring to the type through global:: probably does not reach the class in ElvaRo.RenderingDefinitions at all.

I could drop the prefix and lean on whatever using directives the file has, which is how the signature already names the type. I would rather spell out ElvaRo.RenderingDefinitions.BatchTextDrawItem in the body. The neighbouring code already fully qualifies ElvaRo.RenderingDefinitions.Alignment, and an explicit name leaves no doubt about which type the arrays hold. I am leaving the signature alone. It probably resolves to the same type, but that is worth confirming when it builds.

The behaviour must not move. With DropShadow there is a single item offset by m_offset.m_iX and m_offset.m_iY, drawn in m_color. With HighContrast there are eight items in m_contrastColor. Indices 0 to 3 are the diagonals (+1,+1), (-1,+1), (+1,-1), (-1,-1). Indices 4 and 5 shift only X by +1 and -1, and 6 and 7 shift only Y by +1 and -1. Any other style yields an empty array, not null. Every item keeps the source's text, font, both alignments and angle, passes the source item as its first argument, and ends with false. The `as TitleBase` cast still gives null when the related node is not a title, for example a series label built with null. The ref argument points at the source item's own measured rectangle, so all the stack items share that one field, and I am keeping that sharing.

Other renames ride along in the same pass: cqfdg becomes Intersect on RectangleRD, natil becomes m_imageTintColor on the bitmap fill, and natir and natis become m_color1 and m_color2 on the border. Not every old name is gone, though. The annotation shadow path still passes annotation.m_textStyle.natja, and the title and label code still uses natzp. I need to check that those still resolve after the rename, or fold them in as well. I should also search the rest of the project for any remaining global::BatchTextDrawItem or osovd and osovb reads.

A test should build a source item with a known location and a non-empty measured rectangle and call the method for each of the three styles. It should assert the counts of 1, 8 and 0, the exact offset points per index, and that the color is m_color for the drop shadow and m_contrastColor for high contrast. It should also check that each stack item's measured rectangle equals the source's. A second case with a non-title related node should show the constructor still receives null without throwing.